The internal helper for form fields is called ConfigEventArgs, and its methods have names like PublishFunction and ReplaceEditor that say nothing about what they do. They separate widgets from fields and collect field hierarchies. This makes the form-loading code hard to read and maintain, so the names should describe their purpose.

In this file the form loader calls ConfigEventArgs.PublishFunction on kidParent and on hierarchy[m] when it reaches the last item of the hierarchy. It calls ConfigEventArgs.ReplaceEditor(kids, fields) to build the field hierarchy into the fields collection. PublishFunction's body keeps a plain widget (no kids, Subtype /Widget, no FT) as it is. Otherwise it creates a new /Widget kid and moves /Rect, /AP, /MK and similar entries into it. So its real job is separating a widget from its field. The class name suggests an event-args type, and none of the method names match their behaviour. Readers have to open the helper to follow any caller.

I'm renaming this as a pure rename, with no change in behaviour. The class becomes FormFieldHelper, PublishFunction becomes SeparateWidget, ReplaceEditor becomes CollectFields, and LoadPane, OrderActivity and UncheckDisk get descriptive names too. Every call site across the field classes and the page annotation code has to be updated. Parameter and local names inside the helper, such as activeContainer and niddle, become field and widget. Existing form-loading tests should pass unchanged, because the resulting field and widget structure must stay identical.